The speaker list page cannot be built or used as it stands. Its class is split across several partial files, and two of them each declare their own parameterless constructor and compile attribute. One part still relies on an older messaging layer and item type for calls, mail and editing, and it assumes the app's main page is a master/detail page. The program and talk pages have the same kind of clash. I want one consistent speaker page that works on plain Oratore items, so the app builds and the speaker and congregation lists can sit in a split master/detail layout on tablets.

Right now this part of OratoreView brings its own constructor, which calls InitializeComponent and subscribes to OrariMsg through AppMessages. For ApreChiamata it calls openTelefono. For ApreScreenModificaOratore it casts Application.Current.MainPage to MasterDetailPage, which throws for any other main page. It then pushes an OratoreDetailView on the main navigation when the detail is a NavigationPage, or on the current tab when it is a TabbedPage, and does nothing for any other detail. openTelefono dials through PhoneDialer when the speaker is the signed-in user and otherwise publishes a TelEvent. TelClick, MailClick and DetailClick all cast to OratoreMsg, and every failure inside a catch is swallowed.

The main problem is that the class does not hold together. Another partial file of OratoreView also declares a parameterless constructor, which sets Title before InitializeComponent, and also carries XamlCompilation. Two constructors with the same signature cannot compile, and the attribute should not sit on the class twice. This part also depends on Talk.Messaggi, Talk.OrariService and related namespaces, and on OratoreMsg, while the item template is meant to bind to Oratore items. ProgrammaView and DiscorsoView have the same pattern of duplicate or conflicting constructors, so they need the same cleanup.

I could adapt the old handlers to Oratore and keep them, but the subscription design argues against that. Every instance subscribes and never unsubscribes, and DetailClick sends its message into that same handler. Once several speaker pages are alive at once, one tap would open the editor once for each live instance. The tablet layouts I want make that likely: one hosts the list as master, and the other builds a new OratoreView for each chosen congregation. The MainPage cast also ties the page to one particular shell. So I will remove this constructor, the subscription, openTelefono and the Mail and Detail handlers from this file, along with the usings and the attribute. Selection will be reported to whoever hosts the page, which can then set its own detail.

For the congregation layout, the page also needs a constructor that takes a congregation and a way to clear the detail when the shown congregation is deleted. That probably belongs in the part of the class that keeps the constructor, and I still need to look at whether that part exists and what it does. The template in this file still wires telButton.Clicked to TelClick and binds CommandParameter to "Telefono". So some remaining part must define TelClick, and it should dial the number from CommandParameter instead of casting BindingContext to OratoreMsg. I will update the template comments to match. If the template or the XAML still references MailClick or DetailClick, those handlers have to exist somewhere too, or the build breaks again.

For edge cases, I need to check that a null or empty Telefono does not crash the call path, since the old openTelefono only checked o for null after it had already read o.Telefono. Confirmation through AskBeforeCall is worth keeping if TelClick is rewritten. Tapping a speaker on a phone, where no split layout hosts the page, still needs a sensible navigation path. ProgrammaView's removed constructor set the background colour by IsServizio and the binding context from PERIODO_PROGRAMMA, and I need to confirm that the surviving constructor still does both.

A test should pin down that OratoreView can be built with no arguments and with a congregation, and that a single selection raises the host's callback exactly once. Pressing the call button should act on the bound phone number. With two instances alive, one action must not fire twice. Beyond that, the whole project compiling is the first thing to check.